Images loaded by MyImage.FromFile from files that carry no resolution, such as a JPEG saved under libgdiplus, come back with a zero or missing dpi. Filters like the SlideshowAlbum (Polaroid) effect then mishandle them. Such images should load at 96 dpi, as Windows treats them, so effects behave normally.

FromFile reads the file into a MemoryStream so the file is not held open. It builds a Bitmap from that stream and returns Clone of it, and the clone is a 32 bpp copy. Whatever resolution the decoder reports is carried along unchecked. Under libgdiplus a new bitmap has no resolution, and a JPEG saved from it carries none, so HorizontalResolution or VerticalResolution can be zero. Code that scales by dpi, probably including the Polaroid used for SlideshowAlbum, then works with a zero factor and produces a broken result.

I want to fix this once at load time and not guard every consumer. After cloning, if either resolution of the source is not above zero, I set the clone to 96 by 96, which matches what Windows assumes. Files that do carry a resolution keep their own. The doc comment should mention the 96 dpi default. A test should write a red JPEG with no resolution, load it through FromFile, and check that the result reports 96 dpi. It should also run SlideshowAlbum on it and check that a good share of the output is still red.